When adding or fetching user information fails because of a network problem, the app carries on as if a reply came back and then behaves wrongly, with no clear message. Users should instead see a "network error, please retry" prompt.

Right now both request callbacks in UserInformationController, the one behind the "添加中..." waiting box and the one behind "获取中...", close the waiting box and then go straight to WWWResult.text. They split it on '*' and switch on data[0]. They never look at WWWResult.error. When the request fails, the text is probably empty or not what the server normally sends. The switch then matches no known code, or takes a branch meant for a real reply, and the user gets no sign that the request itself failed.

I'll check WWWResult.error right after UguiWaitingBox.Close() in both callbacks. If it is not empty, I show UguiMessageBox with "提示" / "网络错误，请重试" and return before any parsing. I'm not adding a default branch to the switch, because that would mix real server codes with transport failures. This matches the "请重试" prompt going into ManageMenu. A test should fake a failed request for both add and get, and check that the message box appears and that no branch of the switch runs.